Every lab object's drag guard compares Lab3D.mouseState against the bare number 1. That makes it hard to read what "held" means, and easy to get wrong across dozens of scripts. The checks should say plainly that the mouse button is down, so the intent is obvious and stays the same everywhere.

Right now, in this cup script, two places treat the object as held when it sits on the 交互对象层 layer and Lab3D.mouseState equals 1. In the frame update that freezes the Rigidbody (isKinematic on, gravity off) and resets the trough state. In UpdateTransFormForLink it returns early, so the drag wins over links. The same magic 1 shows up in many other scripts, such as MuTiao_S, ZhiHua_S and _RS_LvTiao_S, each with its own layer. The comments have to keep explaining that "state 1" means the mouse is held.

I'm switching mouseState to a named value and comparing it against MouseState.DOWN. That keeps the behaviour the same as long as DOWN is the state that used to be 1. I still need to check that, along with the type of Lab3D.mouseState and every place that assigns it, because a mismatch would quietly break dragging. All other comparisons and assignments across the project have to move over together, or they won't compile. A test should confirm that holding the cup still freezes physics and skips link updates, and that releasing it restores link following.